The workout container service file, like several others, imports namespaces it no longer uses, which clutters the file and hides its real dependencies. It also has to resolve the BLE scanning types it relies on. The file should compile cleanly with only the imports it needs, and behave exactly as it does now.

The file in Wolf.Core.Services.WorkoutContainer currently imports Shire.Core.Settings.Abstractions, Shire.Core.Constants and fenreVio.Api.Gateway.Requests.WorkoutRecovery. As far as I can tell nothing in the file still uses them. I am dropping them as part of a wider import cleanup that touches many view models and services. The file also appears to need a type from the Shire.Core.Ble.Scan namespace. The BLE onboarding service needs that namespace too, so the scanning types probably live there now. I will add that using rather than fully qualifying each reference, because that matches how the rest of the file pulls in namespaces.

Removing a using in C# can quietly break extension-method resolution or make a name resolve differently. Constants classes are a likely place for that. So before I trust the cleanup, I need to check that nothing still depends on these namespaces, for example with a search or a full build. The same applies to the other files being trimmed. No runtime behaviour should change. The real test is that the solution builds with no new errors or ambiguity warnings, and that the existing workout container and BLE tests still pass unchanged.